The accounting definition lists have no test showing that they open the way the main menu opens them and list what is saved. These are the chart of accounts, float accounts, bank accounts, document types, fiscal years, departments, projects, cash desks and company. If one of them breaks its query or shows an error box, nothing catches it. I want a test that seeds a row for each list, opens each list, checks that the row appears and fails on any error message. The existing bank-account form test is also unreliable: the form can overwrite the code it types, so it needs fixing too.

The bank-account test opens FrmBankAccount and waits only until CmbFloatAccount has items. Then it types a code, a name and a float account. The form, however, fills its fields last, after it reads the next free code. So the combo can already be filled while the code has not arrived yet. When the code arrives it overwrites "BA" + _tag, and later assertions on that code fail at random. The form counts as fully loaded only once TxtCode is non-empty. I'll add that to the PumpUntil condition and put a comment there explaining why, so nobody trims it back.

For the new coverage I want one fact that walks all the accounting definition lists. Each list is constructed with the Factory, as the menu does, and shown. I seed through _app.CreateDbContext() and wrap each entity in AppFixture.Filled, so the required columns I don't care about get values. There are two SaveChanges rounds. The float account type and float account have to exist before the bank account and cash desk, because those reference account.Id. The chart of accounts, document type, department and project go in with the first batch. I use "L" + _tag as the recognisable code. I also read the first company's name, because the company form lists companies rather than anything I seed.

The check is the same for every form. I pump until some DataGridView among the form's descendants has a row with a cell whose text contains the expected string. That avoids knowing each form's grid name or column layout. A few lists need special care. The fiscal year list shows Session.Current.FiscalYearName. The department list keeps its columns and its first search text as hidden strings. Its search text reads "Y" here, so I give the department a code starting with "Y" so the search returns it, and I pass an empty expected string, so any row counts. That is weaker, but it still proves that the grid filled without error.

Errors matter as much as rows. A list whose load fails probably shows a FrmCustomMessageBox and stays empty, or stays partly filled. A WinForms Timer at 200 ms, running on the UI thread inside Ui.Run, closes any open FrmCustomMessageBox. Before closing it, it records the box's _message field in a list. That keeps a modal box from stalling the pump, and the messages go into the failure text. I also assert that the list is empty at the end, so a form that shows rows and also complains still fails. The stock tests have their own Dialogs.Answer helper, but it is private to that class. A small local timer aimed at the app's own message box is simpler than moving the helper out right now.

Each form is disposed in a using block before the next opens, so leftover forms don't pile up in Application.OpenForms or confuse the descendant search. The timer is stopped after the loop. If an assertion throws first, the timer is left running. That is acceptable for a test, but worth keeping in mind.

What the test should pin down is this: each of the nine lists loads its data from the factory without raising a message box, and the seeded or session-provided values are visible in a grid. For the bank-account form, the typed code must survive the form's own loading. I'll check the entity property names I use, such as FullPath, Level, Key and the FloatAccountId links, against the models, so the seed inserts cleanly.